The SharePoint Online source loses its column mappings whenever a list column is renamed, or whenever two columns share a display title. Columns are keyed and matched by their display Title, so a rename breaks an existing package. Duplicate titles also get names like "Status (Status)" that don't tell the columns apart. Values can also end up in the wrong output column, because rows are filled by position and not by identity. Columns should be identified by their stable SharePoint internal name, and renaming them in the package should not break them.

Right now, when metadata is refreshed, the code checks existingColumnData against row.Title and then sets the external column name to row.Title, or to EntityPropertyName for read-only fields. The "Id" custom property is set to row.Title too. At runtime each output column is matched back to a SharePoint field with `f.Title == coll.Name`. A positional counter `ctr` is reset to 0 per row and drives which buffer column gets written. So the output column name does two jobs: it is the display label and it is the key. Any change in the SharePoint title, or a user renaming the output column, breaks the match. The duplicate-title branch also builds "Title (Title)", which is still ambiguous.

I'll make the Id property the key instead. It becomes InternalName for normal fields and stays EntityPropertyName for read-only ones. existingColumnData is then looked up by those keys. It probably maps Id to the user's current column name, as the destination's dictionary now does (SpColName = Id, ColumnName = Name), so a refresh keeps user-chosen names. Duplicate titles get "Title (InternalName)". At runtime the field is found by comparing Id with `ReadOnlyField ? EntityPropertyName : InternalName`. The buffer index comes from `_bufferLookup` keyed by Id instead of a running counter. That lookup has to be built in PreExecute, and I still need to check it. The source in the other project and the destination get the same treatment.

Edge cases: read-only fields must use the same key on both sides, or `field[0]` throws. Older packages with title-based Ids probably need a metadata refresh. Tests should rename an output column and check that data still flows into it. They should also use two fields with the same title and confirm distinct names and correct values.